The main form's load routine no longer builds against the current ZenteRex shared library. Three of the icon names it asks for, the door icon on File > Exit and the icons on the "New Items" and "Views" explorer bar groups, are names the library's icon enumeration apparently no longer has. The form needs to request icons the library does provide, so the project compiles again and the menu and explorer bar still show sensible images. Menu keys, captions and click handling should stay as they are.

FRM_MainEx_Load sets up the File, View and Report menus and the explorer bar groups. For the framework's stock images it calls ZenteRex.g.Resources.GetIcon with members of UTL_Resources.enuIcon. Three of those members, Door_Open, New_Item and View_Details, use the old underscore style. The library seems to have renamed its icon set. Another form in the solution already asks for enuIcon.ExitApplication and enuIcon.Report, and CTL_DataManager is moving from enuSize.gmd16 to SZ_16. So these references probably no longer resolve, and that is why the build breaks.

I'll point each of the three at the closest current name: ExitApplication for the Exit item, NewFolder for the "New Items" group, and Documents for the "Views" group. I'm not adding the old names back to the library as aliases. The other projects already use the new names, and keeping two spellings of every icon would undo the cleanup. The Payment and Chart_Line images come from My.Resources, not the library enum, so they stay as they are. Report is already a valid enum member. Keys like "FileExit", "NewCreditCard" and "ViewCreditCards" don't change, so HandleItemClick still routes menu and explorer bar clicks to the same cases.

Other forms and controls in this project probably still refer to old enum names, and each of those will need a check against the renamed enumeration. There is no real logic to test. A clean compile proves the names resolve. A quick launch should confirm that GetIcon returns an image for each of the three new names and that clicking Exit still goes to the framework's FileExit handling.